The Director script, and a few other gameplay scripts such as MoveTween, ColorScheme and Lamp, are full of redundant casts. Spawning a prefab wraps the call in a (GameObject) cast or adds "as GameObject" even though the generic overload already returns the right type. The plug pitch calculation casts both operands to float when one cast is enough. This clutters the code and produces IDE warnings. The cleanup should leave spawning, sound pitch and color behavior exactly as they are now.

Right now Director spawns sockets, coin sockets, forks and the coin-socket VFX by passing a GameObject prefab to Instantiate. It then either casts the result with (GameObject) or uses "as GameObject". When the argument is typed as GameObject, the generic Instantiate<T> overload is chosen and already returns a GameObject, so both the cast and the "as" do nothing. The "as" form is a bit worse because it suggests the result could be null, which cannot happen here. I'm assuming socketPrefab, coinSocketPrefab, forkPrefab and coinSocketVFXPrefab are declared as GameObject. If any of them were a plain Object, the calls would not compile once the cast is dropped, so I want the compiler to confirm this.

For the pitch, I'm looking at (float)currentLevel / (float)level. Once the numerator is a float, level is promoted automatically, so the division stays floating point and gives the same result. I leave the cast on currentLevel. Removing that one too would turn it into integer division, and the Lerp and the OnPlug argument would collapse to 0 or 1.

The same pattern appears in MoveTween, ColorScheme.SpawnObj and the box pulse, and in Lamp's spawnedFx and spawnedFx2. I'll clean those at the same time so the style stays consistent, after checking each source field's type. There is no behavior to test beyond what already exists. A quick check is that coin-socket plugs still play with a pitch that moves from 1.1 toward 0.5, and that spawned VFX still disappear after 5 seconds.